The "sprite selected success" and "sprite selected failure" condition packages test whether a sprite is selected against a bit pattern built from the bare numbers 4 and 1. Those numbers are meant to be the sprite-state bit count and the selected bit. If the sprite state enum grows or is reordered, these checks will silently test the wrong bit or use the wrong width. The "selected?" check should follow the sprite state definitions, so every screen that builds these packages stays correct when sprite states change.

Right now most "selected?" conditions are a TypeWrapperOr between sprite.spriteState and Helper.NewBitArrayWrapper(4, 1). The first argument is probably the bit-array length and the second the index of the bit to set. So the code assumes the sprite state has four bits and that selected is bit 1. The enum already names SS_SELECTED, and one screen already passes (int)Core.SPRITE_STATE.SS_SELECTED for the index. It still hard-codes 4 for the width, though. The screens are inconsistent, and none of them ties the width to the enum.

I plan to pass (int)Core.SPRITE_STATE.SS_MAX as the width and (int)Core.SPRITE_STATE.SS_SELECTED as the bit, in both the success and failure builders. I could add a shared helper that returns the "selected" mask, which would remove the duplication. But the builders are spread across many screens, and they mix the qualified Core. prefix with unqualified names. Using the enum values directly keeps each call readable and lines it up with the screen that already half-does this. I should confirm that SS_MAX really is the count, meaning one past the last real state, and that spriteState is sized with the same value. If the two lengths differ, the Or comparison could misbehave.

Every screen with these two packages needs the same edit, including screens that write Helper and SPRITE_STATE without the Core. qualifier. I'll search the project for any remaining NewBitArrayWrapper calls with literals. A test should build the success package for a sprite whose state has only SS_SELECTED set and assert the condition holds. It should also assert the condition fails when other state bits are set but SS_SELECTED is not.